The Facebook leaderboard cache does not end up inside the game's data folder. Its file names get glued onto the folder path with no separator, so the JSON list and avatar PNGs land beside the folder. The cache should be written inside the folder and load back correctly.

At present, FacebookManager builds every cache path by concatenating Application.persistentDataPath directly with nameFile+extenFile or with "ava"+i+".png". persistentDataPath has no trailing separator, so cacheFB writes files such as "…/somethingfacebookdata.fb" as siblings of the data folder rather than inside it. loadCacheFB happens to read the same malformed names, so the round trip works, but the files sit outside the app's sandbox directory. That can fail on platforms where only that folder is writable. I will insert "/" in each place: the Awake log, the avatar writes, the JSON write, and the File.Exists check and both reads (JSON and avatar) in loadCacheFB. I am keeping it consistent with the existing string-building style rather than switching to Path.Combine throughout. Whichever I choose, every writer and reader has to agree, or the cache silently misses.

The test should pin down the locations. After cacheFB with one list entry and one 4x4 texture, both facebookdata.fb and ava0.png must exist under Path.Combine(persistentDataPath, …). A fresh instance's loadCacheFB should then rebuild a single avatar of width 4, which proves LoadImage resizes the 1x1 placeholder.